The half-donut control configures zoom/pan options using the newer setting names for mouse wheel zooming and for the middle (tertiary) button action. The round view's options class lacks these names, so that code can't set them. Expose them on that class, mapped to the existing behaviour.

The options class in Arction.Wpf.Charting.Views.ViewRound already stores wheel zooming in m_mouseWheelZooming and the middle button action in m_mouseButtonActionMiddle. The half-donut control is written against the newer vocabulary, WheelZooming and DeviceTertiaryButtonAction. Those names do not exist here, so it needs them. I'll add them as thin properties over the same fields rather than new fields. That way the older and newer names can't drift apart, and nothing that reads the existing fields changes. WheelZooming gets DefaultValue(true) to match its description. I should confirm that m_mouseWheelZooming is actually initialised to true, or the designer would treat a wrong value as the default.

The tertiary action is a different enum type, UserInteractiveDeviceButtonAction, from the stored MouseButtonAction, so I cast both ways. That cast is only correct if the two enums have the same underlying values in the same order. I still need to check that, because a mismatch would quietly map to the wrong action. A test should set DeviceTertiaryButtonAction to each value and read it back, and check that the older middle-button property sees the matching MouseButtonAction. It should also check that WheelZooming and the existing wheel-zoom setting stay in sync.